The battery-monitoring code has picked up redundant noise that makes it harder to read and raises analyzer or IDE hints. It applies null-coalescing to `ToString()` results that can never be null. It casts values to the type they already have before formatting them. It wraps byte-splitting expressions in casts that do nothing. I'd like this cleaned up across the form and register-writing code. The cleanup must not change behaviour: the same text must reach the data rows and text boxes, and the same bytes must be written to the registers.

When the data row dictionary is built, values such as `st.Index`, `st.Cycle`, `st.Vmax`, `st.Vmin` and the `st.CellVoltDic` entries are turned to text with `ToString() ?? ""`. The `?? ""` can never take effect. These are value types, and their `ToString()` never returns null. Even if a reference were null, the call would throw before the coalesce ran. The MOS and environment temperatures are written as `((double)st.Mos.Value).ToString("f1")` and `((double)st.EnvTemp.Value).ToString("f1")`. I expect `Value` is already a double, but I need to confirm that. A float or decimal would be rounded differently under "f1", and dropping the cast would then change the output.

The same patterns recur elsewhere, so I want to treat them all alike. These include the combo box fill for the limit-current start list, the cycle text box, and the register writes in the calibration and capacity handlers. Those handlers do `(byte)((ushort)(x) >> 8)` and `(byte)((ushort)(x))`. For `reData`, `fullData` and `desData` the source is already a ushort, so the inner cast is dead. `baseVoltVal` and `addrVal` are probably ushort too. Even if one were an int, the high byte would still come from bits 8–15, so the result is the same. I'll check their declarations anyway. I'm keeping the `0xAA` prefix bytes and the register addresses exactly as they are.

Tests should pin down the behaviour that must not move. The formatted dictionary entries for keys 19, 20, 129.1 and 129.2 must match the current output for typical values, and the empty-string cases must stay as they are. The byte arrays must also match for boundary values such as 0, 255, 256 and 65535.